Sharing a folder should move it into its new store and reach every invited user with the folder showing its share icon. Today the move does not reliably end in a consistent database. The share root's stored encrypted location does not match the directory the move looked up. Items whose encrypted path repeats the old root string further down get rewritten in the wrong places. If the folder was already moved on another device, the fallback update is committed on a connection that has no transaction. A failed reconnect goes unnoticed. All of these should leave correct records.

In the routine that moves a shared folder under its store, `sharedFolder.EncryptedName` is first set from `newDir.Name`, and by its comment `EncryptedPath` also comes from the parent lookup. Right after that, both are overwritten with `Path.GetDirectoryName(newRoot)` and `Path.GetFileName(newRoot)`. So the row saved for the share root is built from `newRoot` alone rather than from the directory the move actually resolved. I will drop that overwrite so the parent-lookup values are the ones stored, and the descriptor version bump stays as it is.

The subtree rewrite uses `item.EncryptedPath.Replace(oldEncryptedRoot, newEncryptedRoot)`, which changes every occurrence. Take a child whose path contains the old root a second time, such as "a/b/x/a/b" with old root "a/b". It would get both segments swapped, not just the leading one. I will switch to a first-occurrence replacement, and I need to check that such a string helper exists or add one. For items under the root the first match should be the leading prefix, though strictly it is still first-occurrence rather than anchored. A test should pin down a path with the repeated segment.

Connections need two fixes. After `DB.EndConnection` the code reopens with `DB.CreateConnection(out connection, true)` and ignores the boolean result. I will throw `UnableToCreateConnectionException` on failure, as other callers do. In the `DirectoryNotFoundException` branch, `UpdateItem` and `CommitTransaction` run on the listing connection, which has no transaction. That branch should end it and open a transactional one, with the same failure check, before updating and committing.

The sharing test that shares a folder, waits for `CreateShareCompleted` and runs the share-icon check should cover the whole path. It should show that the folder lands in the store, that the invited user decrypts it, and that the icon appears.